Using an in-game booster during a ball round gives far too much: one booster is taken from stock, but the cup fills with a large burst of balls instead of one. A booster should cost exactly one from stock and add exactly one ball, or boosters are worth far more than intended and the level balance breaks. While covering this, I also want the cup camera's framing pinned by a test: the cup's width should fill the screen's width, and the cup's bottom edge should sit on the bottom of the view.

When `DataService.TrySpendBooster(booster)` succeeds, the game controller then runs a loop for `j < 70` that calls `AddBooster(booster)` on every pass. That produces 70 balls for one spent booster. It looks like a stress or debug loop that was never taken out. The fix is to call `AddBooster(booster)` once in that branch. I don't want to turn the count into a setting or a constant, because nothing suggests a booster should ever be worth more than one ball. The rest of the branch stays as it is. `activatedBoosters.Add(booster.ToString())` still runs once per spend, and if the spend fails, nothing is added.

The test starts "Level0001" with an empty state list. It puts one `BallType.MegaLike` into stock through the boosters `DataService`, then records the stock and `cupController.BallsCount`. It calls the parameterless `game.AddBooster()` and asserts that the stock drops by one and the ball count rises by one. That entry point probably chooses a random booster among those in stock. Stock left over from other tests could make it pick a type other than MegaLike, so I still need to check how it chooses and whether the MegaLike assertion holds. The game object has to be destroyed in a `finally` block so it does not leak into other tests.

The camera test builds a `CupCameraAspect` with its own camera, cup, background `RectTransform` and `SpriteRenderer`. It sets the camera aspect to 0.5 and the cup scale to 4.5 by 6, then steps one frame through `EngineLoop.Frame`. A width of 4.5 over an aspect of 0.5 gives a view 9 high, so `orthographicSize` should be 4.5. The view's bottom, at camera y minus 4.5, should equal the cup's bottom, at cup y minus 3. Both checks compare to three decimal places. Every created GameObject is destroyed afterwards.